Tidy up a few spots in the device-programming form where the code is noisier than it needs to be. There are redundant casts on the keyboard-layout index and the output-format mask. The eject-setting block copies the combo index into a variable misleadingly named `kbLayout` and stores a send result that is immediately overwritten. Behaviour must stay exactly the same. The point is readability for whoever maintains the reader configuration code next.

Assigning the keyboard-layout combo box index with a literal cast, `(int)2`, is pointless. In the output-format code, `format` is already a UInt32, so `format & 0x0F` is already UInt32 and the outer cast adds nothing. Dropping both casts changes no values. The eject block is the messier one. It reads `cmbxEject.SelectedIndex` into a local called `kbLayout`, which looks copied from the keyboard-layout code and suggests the wrong meaning. It then copies that into `EjectSetting` and assigns the result of `sendEjectSetting` to `recvBuff`, which `readEject` overwrites right away.

I'll assign `EjectSetting` straight from the index and call `sendEjectSetting` without keeping its return value. I'll declare `recvBuff` at the `readEject` call. The order stays the same: send, then read back, then check `recvBuff[4]`. The `(byte)` cast on `EjectSetting` stays. Nothing else references `kbLayout` within that block, as the lines show, so removing it is local. No test can tell the difference. A manual check that the eject setting still writes and reads back correctly is enough.